The code that pulls feature properties from SALTR after a refresh asks for each feature by a hand-typed key such as "CommonSettings", "GemPrize", "FBLIKE" or "HEROINFO". Those keys are spelled separately from the feature classes that own them, so a rename or typo in one place silently breaks the lookup. The feature then quietly stops receiving updated values. Each feature's key should be defined once, by the feature itself, and this refresh code should use that single definition. Every feature must still be fetched under exactly the same key it uses today.

Inside the try block, the refresh handler calls SaltrInstance.GetFeatureProperties once per feature, passing a string literal plus that feature's Validate method. BoardRandomization is the exception and passes null. The result goes to the matching Update. The keys do not follow one pattern: some are class-like names such as "CommonSettings", some are upper-case tokens such as "RATEUS" and "CHESTS", and FeatureGiftSchedule is fetched as "GemPrize". Nothing in the calls ties a key to its class, so a mismatch would only show up as a feature never updating.

I want each feature class to own its key and this handler to read it, as FeatureCommonSettings.Token and so on. I probably only need to touch this file, so each feature class likely already exposes a Token. Before relying on that, I need to check every class: the member must exist, and its value must match the old literal exactly, including case. FeatureGiftSchedule has to stay "GemPrize", not something derived from its class name. The heroes line is unusual: it updates FeatureHeroes but fetches with FeatureHeroInfo's key and validator. I keep that same pairing, using FeatureHeroInfo.Token, so lookup behaviour does not change.

I could instead move the literals into constants in this class. That would still keep the key apart from the feature that owns it, so I prefer the class member. Other places that register or define these features with SALTR may also use literal keys, and those should be moved to the same members. A test should pin each Token to its current string, so a later rename cannot break the server lookup. A refresh test should confirm that every feature, including the null-validated BoardRandomization, still gets its properties.